The pressure value's SmartFormat no longer builds. The unit-system enum now names the psi case Imperial, and `Services.UnitsSystems` inside SYTAREX.UI no longer resolves. Pressure should still format as psi for imperial and Pa for metric, consistent with the other measurement types.

Right now SmartFormat takes a `Services.UnitsSystems`. Inside the SYTAREX.UI namespace that partial name probably binds to some nested Services namespace under the UI namespace rather than to SYTAREX.Services. It then compares against `English` for psi and `Metric` for Pa. The enum now uses `Imperial` where it used `English`, and it probably no longer has whatever the partial qualifier resolved to. So both the parameter type and the first branch stop compiling. I fully qualify the type as `SYTAREX.Services.UnitsSystems` so the name can't bind to a UI sub-namespace. I also switch the psi branch to `Imperial`. The temperature formatter gets the same treatment, which keeps the two consistent.

The format strings stay the same: "{0:0.##}psi" and "{0:0.##}Pa". Any other enum value, including `UseStatic`, still matches neither branch, so the method falls through and returns whatever `s` holds afterwards. Callers passing `English` by name will still need a look. A test should pin Imperial to a psi string and Metric to a Pa string.